The "Find:" label on the form's toolbar still has the designer's default name, toolStripLabel1. Every other search control nearby has a descriptive name, such as tstxtFind and tscmbCriteria, so the label stands out and is hard to identify in the designer, the properties list and the code. Please give it a meaningful name that follows the same prefix convention as its neighbours. The label's text, size, right alignment and position in the toolbar must not change, and the form should look and behave exactly as it does now.

The designer file declares a ToolStripLabel field called toolStripLabel1. InitializeComponent creates it, sets it to right alignment, gives it a size of 33 by 36 and the text "Find:", and adds it as the last item in toolStrip1's item range, after tstxtFind and tscmbCriteria. Its neighbours follow a prefix convention: ts plus a type abbreviation (txt, cmb, btn) plus a purpose. The label is the one search item still carrying the auto-generated name, so I'll call it tslblFind to match tstxtFind.

A rename in a designer file has to touch every place the name appears together: the field declaration, the constructor call, the section comment, the four property assignments, the Name string, and the entry in toolStrip1.Items.AddRange. The Name property matters because the designer serializes it and uses it to identify the component. If the field and the Name string differ, the designer will rewrite one of them on its next save. I'm only changing the identifier. Alignment, size, text and position in the AddRange list all stay as they are, so the layout is unchanged.

The field is private, so any other reference has to be in the same partial class. That means the hand-written half of the form, which I still need to search for toolStripLabel1 and update if it is used there. A resource file for the form may also have keys under the old name, and I should check for that too. For verification, the project should compile, the designer should reopen the form without errors, and the toolbar should still show "Find:" right-aligned beside the search box and criteria combo.